The BDJ project mode selection dialog's code-behind is hard to read. Nearly every condition is first stored in a throwaway local named `flag`, `flag2`, `flag3` and so on, and then tested on the next line. Some results are copied into a second variable before use. That hides what each check means and makes reviews and future fixes in this dialog slower and more error-prone. I want the event handlers and helpers cleaned up so that each condition reads directly and any boolean that carries meaning has a descriptive name. The dialog must behave exactly as it does today.

The dialog's handlers all follow one pattern. A condition is computed into a local like `flag` or `flag2` and tested on the next line with `if (flag)`. This appears in `BDJPrjModeSelectDialog_Loaded`, `BDJAddModeBtn_Click`, `OnClosed`, `InitializeTemujinAppForBDJPrj`, `ShowWaitForDiscInsertDialog`, the `discWatcher_CheckCompleted` callback, the foreground helper and `ReleaseGlobalResource`. In two places `waitForDiscInsertDialog.CheckResult` is read into `checkResult` and then copied straight into `checkResult2` before the comparison with `CheckResult.ResultOK`. None of these temporaries add anything, and the numbered names force a reader to scroll back to learn what is being tested.

The cleanup is mechanical but needs to be exact. Where a flag is used only once, in the `if` that follows it, I put the expression into the `if` itself. That covers the `base.Owner == null` checks, the `m_bIsDestroyAS`/`DestroyASEvent` guard, the `ShowWaitForDiscInsertDialog()` result in the add-mode click, the `DriverStatusHelper.Instance` null check, the compound `m_bIsAddMode.HasValue` conditions, and the nested `m_temujinApp` checks. The duplicate `checkResult2` copies go away, and the comparison uses `checkResult` directly.

Two booleans are not single-use temporaries, because they are assigned in branches or from a call. I keep them and rename them instead of inlining. In `discWatcher_CheckCompleted`, the value set to true only when the result is `ResultOK` becomes `discReady`. The extra `flag3 = flag` copy disappears and the final check reads `if (discReady)`. In `ReleaseGlobalResource`, the return value of `KillTemStorage()` becomes `storageKilled`. That value is still never read afterward. Whether it should drive logging or anything else deserves a separate look, but it is not part of a rename.

I don't go further, for example by collapsing the `if/else` in `discWatcher_CheckCompleted` into a single assignment or folding nested `if`s into `&&` chains. Those are small logic reshapes rather than pure renames, and they make the change harder to verify line by line. Keeping each `if` in place with the same body keeps the before/after comparison trivial.

Behaviour has to stay identical, so I check evaluation order and side effects. Each inlined expression is evaluated once, at the same point, before the same branch, and `&&` short-circuiting is preserved. `ShowWaitForDiscInsertDialog()` in the click handler is still called exactly once, after `m_bIsDestroyAS` is set. `OnClosed` still unhooks `WindowStateUpdateEvent` before disposing `DriverStatusHelper.Instance`, and it still evaluates `base.Owner` separately for the main-window reset and the resource release, as it does now. `KillTemStorage()` is still called under the same null checks. Nothing outside these methods depends on the local names, so no other code needs to change.

Since this is a readability change, the important thing for tests is that the dialog flow is unchanged. The cases to cover are these. An owner-less dialog sets and clears `CurrentMainWindow` on load and close. Clicking add mode fires `DestroyASEvent` only once and closes only when the disc dialog reports `ResultOK`. A `ResultOK` callback sets `m_bIsAddMode` to true. On close of an owner-less dialog with no add mode chosen, global resources are released and `RestoreASEvent` fires only if AS was destroyed. If such tests are hard to write around WPF, a careful side-by-side review of each condition is the minimum check.